The exam timetable print test sets the school name by hand in Vals.SchoolName. It should set up the school the way the other tests now do, so its state matches what the application really loads and stays consistent as the shared setup changes.

Right now this test seeds an exam and a timetable row, then assigns Vals.SchoolName = "Hill School" directly before it drives the print dialog. Other tests are dropping their hand-set globals such as Vals.ThisTerm, the test image bytes and the fixed year. They are moving to shared setup: DashboardTests.SchoolDb, which calls TestDb.School and then Functions.Check_other_required_thing. A lone hard-coded school name here can drift from whatever TestDb.School inserts, and then the printed header would not match the stored school.

I'm replacing the assignment with TestDb.School(), not the full SchoolDb. This test creates its own exams data and only needs the school record, not a term or business hours. I still need to check that TestDb.School sets or loads everything the print path reads, including the name. The test should still confirm that printing finishes through the dialog's OK button with the school in place.